The level-select script, like several other scripts in the project, triggers compiler warnings. The causes are locals that are assigned but never read, and tween results kept in variables nobody uses. The aim is a warning-free build with the same behaviour, so that real warnings stand out.

In chooselev, the level-launch branch builds the fade tween on "blapla" and stores it in a local `ot` that is never read. Just after the PlayerPrefs writes, it also builds `scoreString` and `keyHighScore` strings and reads `highscore` from localPersStore. None of the three is used afterwards, so the compiler flags them. I'll keep the OTTween construction as a bare `new ... .Tween(...)` expression, since building it is what starts the fade. Dropping it entirely would lose the 0.5-second fade that the following comment says the delay is matched to.

Removing the high-score lookup also drops two PlayerPrefs.GetInt("stage_sel") reads, and the only call there that might have side effects is localPersStore.GetInt. It is probably a plain read, but I'll check that it has no side effects. The same cleanup applies in Manager_CS, pressPauser, countbut and elsewhere. A manual check should confirm that the fade still plays and that curlev, tolev and emp are still set before the loading scene.